The process-file utility interface can build process files for extra documents and for nullification, but it cannot build one for a fiscal event such as a correction letter. Event processors need this, so that event submissions follow the same process-file flow as the other document operations.

Right now the util interface declares CreateExtraDocProcessFile and CreateNullifyProcessFile. Each takes a connection id, the XML payload, the document key, a log document id and a process id, and returns a string, probably a path. There is no equivalent for events. The CCe event processor interface is gaining Process and CCeEvent methods, and those will probably need to produce such a file.

I'll add an event variant that follows the same shape. It also needs what is specific to events: the event id, the event type as an EventEnum, the sequence number as a short, and the extra document string. That means importing the Model.Enum namespace. I'm adding a new method rather than overloading the nullify one, because event files carry type and sequence data that nullification doesn't have. Every implementer of this interface must now provide the method, so the concrete util class needs a look. A test should check that the type and sequence end up in the generated file, and that an empty extraDoc is handled.